The example runner and the rule tests each build their own string of the calculator keys that can be tapped, and they mark the hint differently: " (hint)" in the runner, "*" in the tests. So the tests check a format the player never sees. I want one shared way to describe the enabled keys, so the tests and the printed output agree.

Today Program walks LevelScene.Keys and finds each key under calculator.transform. It keeps the keys whose Button is interactable and adds " (hint)" when the first child is active. RuleTests has a private Keys helper that runs the same query but adds "*" instead. Having the logic twice is why the two formats have already drifted apart. I'll move the query into LevelScene as an instance method, since the scene already owns Keys and Calculator. I'll use the " (hint)" form because that is what the runner prints. A static helper in the tests would still leave the runner holding its own copy.

Both callers then drop their query. Both also drop their using of UnityEngine.UI, though LevelScene needs it for Button, which still needs a check. In the tests, every expected "X*" becomes "X (hint)". The tests should pin down the hinted single key at each step, the unhinted first digit on the second sum, the "Total" case, and the reset after a wrong Plus.